A RobotStartPose today can only be built by hand from the six axis values and an external-axis object. Callers holding a JointCommand should be able to get its start pose directly: the six axes in degrees plus its external axes. GotoStart should also render the external axes through their usual string form.

RobotStartPose stores A1 to A6 and an eax object, and GotoStart formats them into the Goto string. Its existing constructor takes the values already split apart, so every caller holding a JointCommand has to pull the first joint value out and convert it. With JointValueList now exposing JointValueList[0] as an Angleof6Axis whose Ax1..Ax6 are in radians, I can add a constructor that takes the JointCommand, casts that first entry, converts each axis with 180/π, and takes ExternalAxis. That mirrors how DeepCopy already reads the same command.

The constructor assumes at least one joint value, and that the first one is an Angleof6Axis. Otherwise the index or the cast throws, and I probably want to check how callers guarantee that. GotoStart currently calls AxisToString on eax. I'll switch it to ToString, but I should confirm what that type's ToString produces. A test should build a JointCommand with known radian angles and check both the degree values and the GotoStart output.